The find-sale screen has four tabs (settled, held, online, and voids plus no-sales), but they do not reliably list the right transactions. Each tab should show exactly its own group. Settled shows the day's finished sales. Held shows every held sale whatever its date, so a sale parked yesterday can still be recalled. Online shows sales paid with an online-type payment. The last tab shows voided sales and no-sale events. Cashiers rely on these tabs to recall, refund or check sales, so mixed or missing entries cause real mistakes.

The find-sale form asks for transaction summaries by passing a tab number and a date, and the server filters on that. I need to check how each selection is handled today. My guess is that the filtering is too coarse. Holds are probably limited to the chosen date like everything else. Voided sales that were completed probably fall into the settled list. There is probably no real way to tell which sales were paid online. The fix belongs in the summary query behind the API call, with each selection mapped to its own rule, rather than in the form. Filtering in the form would make it load more rows than it shows and leave other callers with the old behaviour.

The online rule is the subtle one. A transaction does not carry an "online" flag. Its payments carry a pay code, and that code has to be resolved against the pay types to find ones whose pay behaviour is the online kind. A sale paid that way is still a finished sale, so it should appear in both the settled tab and the online tab. The tabs are overlapping views, not a partition. Voided sales have to be kept out of settled even though they were completed. No-sale transactions belong only with the voids. Held sales should ignore the date entirely.

The test should build one transaction of each kind through the normal save path: a settled sale, a held sale, a voided completed sale and a no-sale. It should also seed a held sale dated yesterday, and a completed sale whose payment code maps to an online pay type. Then it should query each of the four selections for today and assert the exact set of keys, sorted. That pins down both inclusion and exclusion, including the sale that legitimately shows on two tabs.